The farming tests point the rates host at a local port that nothing listens on, so that the rates request fails and offline rates are used. They then clear that setting on teardown. We want this setup gone. When errors are recorded, the teardown check should print them and not just report "not empty".

Right now the FarmingTests constructor sets WEB_REQUEST_HOSTS to send min-api.cryptocompare.com to a local port where nothing listens. The comment says this makes the rates request fail at once, so the offline rates get used. Dispose clears that variable again. This per-class override is probably no longer needed. Other parts of the project likely keep these tests off the network or serve rates offline some other way, and I still need to confirm where that happens. The override also leaks process-wide state between test classes, and I'd rather not have that. So I drop both the set and the reset.

Dispose also runs Assert.Empty(StandIn.Errors). When that fails it shows little useful detail about which errors were recorded. I swap it for Assert.True on Errors.Count == 0, with the errors joined by newlines as the message, so a failure shows what went wrong. StandIn.Reset still runs afterwards as before. A useful test is that farming scenes still load and run with no recorded errors, now that the host override is gone.